The private fields in ResourceServer (the resource text table and the current culture) are named differently from the fields in the library's other classes. Those classes are being renamed at the same time to a type-prefix convention: _obj for objects, _str for strings, _int for integers, _bln for booleans. ResourceServer should follow the same convention so the library reads consistently. Its behaviour must stay exactly as it is.

ResourceServer keeps a static dictionary of texts that the first constructor call fills. It reads each line of the resource file beside the library, splits the line at the first '=' when that index is greater than zero, and turns literal "\n" into newlines. GetString looks a key up in that dictionary and falls back to the key itself. The server also holds a CultureInfo that starts as InvariantCulture and is set by two SetCulture overloads, one taking a name and one taking an LCID. The fields are named _texts and _culture. The sibling classes are moving to type-prefixed names such as _objItems, _objMenus, _strDataBaseFile and _blnCancelRequest. Both fields here hold objects, so they become _objTexts and _objCulture.

This is purely a rename. I leave the constants, the parsing logic, the static lifetime of the dictionary and the null guard in GetString alone, and I don't rename locals, because the other classes leave theirs too. Both fields are private, so nothing outside this class should break. Still, I should search for any reflection or partial-class access to the old names. Every reference has to move together: the constructor's null check, its assignment and its fill loop, both SetCulture bodies, and GetString. Existing tests should pass unchanged. A minimal check is that GetString returns the mapped text for a known key and echoes back an unknown key or null.